The V3p5 conversion of DiameterSectionProductionType still names its V2p1 and V4p0 source interfaces through the old IV2p1/IV4p0 prefixes. The source interfaces are now reached through the version namespaces themselves, where V4p0's generated DiameterSectionProductionType implements V4p0.IDiameterSectionProductionType. The conversion should resolve against those namespaces so that conversion from both versions keeps working.

Right now the untyped entry point copies its argument into x0. It tests x0 against IV4p0.IDiameterSectionProductionType first and then against IV2p1.IDiameterSectionProductionType, and hands each match to the matching To extension overload. The overloads build a new V3p5 DiameterSectionProductionType when the source is not default. The generated V4p0 class implements EvdaNix.Schema.StanForD.StanForD2010.V4p0.IDiameterSectionProductionType directly, so the IV-prefixed names probably no longer point where they should. I plan to requalify the pattern checks and both extension receivers as V4p0.* and V2p1.*. The V4p0-then-V2p1 test order stays the same, so an object that implements both interfaces still takes the V4p0 path. The mapping bodies are not touched: the key passes through ToStr for V4p0, and volume and limit position are copied.

The sibling V3p5 converters need the same requalification and must keep their own test order. EstonianVolumeParameters checks V2p1 first. Any using aliases for the IV names probably need a look once nothing refers to them. A test should convert a V4p0 instance and a V2p1 instance and confirm each one takes its own overload. It should also check that the V4p0 key goes through ToStr and that volume and limit position match the source.